The generated wrappers for the anonymous types and for the ApexQuickStartComponent constructor are hard to read and easy to misread. Each method declares two anonymous pointer locals, uses only one, and the one that carries the native exception is sometimes the first and sometimes the second. In Equals the result local is named value2 so that it does not clash with the parameter. I would like these methods to read clearly: every local named for what it holds, no unused declarations, and the same shape in every wrapper. Behaviour must not change, including when native exceptions are raised.

Every wrapper follows the same pattern. It checks that this is not null with Il2CppObjectBaseToPtrNotNull, calls il2cpp_runtime_invoke with the method info pointer, the instance pointer, an argument array or null, and an out parameter for the native exception. It then hands that exception to Il2CppException.RaiseExceptionIfNecessary before it touches the returned pointer. After that it converts the result: through PointerToValueGeneric with flags false and true in the property getter, by unboxing into a bool or an int in Equals and GetHashCode, and through Il2CppStringToManaged in ToString. The constructor only invokes and raises.

The trouble is in the locals. The getter, GetHashCode, ToString and the constructor each declare intPtr and intPtr2 but pass only intPtr2 as the out argument, so intPtr is never used. Equals does the opposite: intPtr is the exception slot and intPtr2 is declared and never used. Someone who compares two of these methods can easily assume intPtr2 is always the exception and get Equals wrong. The unused declarations probably also produce compiler warnings that hide real ones. value2 in Equals exists only to avoid the parameter value, and the name says nothing about its role.

My fix is to give each method a single local named exception for the out argument and to delete the dead declaration. In Equals the invoke result becomes result. value is already the parameter name there, so it cannot be reused, and result reads better than any numbered name. In the getter, GetHashCode and ToString I keep value for the result, because there is no parameter to clash with and keeping it leaves fewer edits. I could also have removed the leading Il2CppObjectBaseToPtrNotNull(this) call, whose result is discarded and which is repeated inside the invoke argument. I am leaving it alone, because it performs the null check before the argument array is built in Equals. Dropping it would move the point where a null receiver is detected, and that is a behaviour question, not a naming one.

Ordering is the main thing to keep intact. RaiseExceptionIfNecessary has to stay directly after the invoke and before anything reads the result. The existing comments say the returned pointer carries no value after a native throw, and those comments stay where they are. In Equals the argument slot is still filled from Il2CppObjectBaseToPtr(value), so a null argument still passes a zero pointer. Only the name of the out local changes, not which variable receives it, so the exception still reaches the raise call in every method.

The same cleanup belongs in every wrapper of this shape, not just this one. The sibling anonymous types with the same getter, Equals, GetHashCode and ToString bodies, and the ApexQuickStartComponent constructor, should all come out identical in structure so that a reader can compare them line against line. I should also look through the rest of the project for other wrappers that still declare the unused pair, because they probably share the same inconsistency.

Since nothing should change at runtime, the tests should pin down that nothing did. Equals should return true and false correctly on a boxed bool result, GetHashCode should return the unboxed int, ToString should return the managed string, and the getter should return T1 for both a reference type and a value type. A native method that throws should still surface as a managed exception from each wrapper. The build should also stop reporting unused-local warnings for these files.